In the settings form, every handler that reads or writes application settings keeps its `postavke` instance in a local named `registryKey`. The name is misleading. The object is the app's own settings store, not a Windows registry key, and anyone reading the code expects registry semantics that may not apply. I'd like the local renamed to a name that says what it is and fits the Serbian naming used around it. This is purely a readability cleanup. Every setting key, value, check and message must behave exactly as it does now.

The form has four places that create a `postavke` object. The load routine fills the text boxes, the `_prnHeader` and `checkPrinter` checkboxes and the cash-register type. The company-data save writes the firm fields, the header flag and the font size. The database save writes the connection fields. The third save writes the printer-check flag, `__TipKase`, and the in/out folders, then opens a `MySqlConnection`. In all four the local is called `registryKey`. The calls are just `GetValue(name)` and `SetValue(name, value)` on `postavke`. Whether `postavke` uses the registry underneath still needs a look, but the type's name reads as "settings", and `registryKey` suggests a `Microsoft.Win32.RegistryKey`, which it is not.

I'll rename the local to `podesavanja`. That is the Serbian word for settings, and the user-facing messages in the form already use it ("Podešavanja su uspešno promenjena"). Other obvious choices are English, such as `settings`, or something that echoes the type, like `cfg` or `p`. Those would clash with the surrounding Serbian identifiers such as `_nazivFirme`, `_mestoPrometa` and `_OdgLice`. A name that matches the vocabulary already on screen is the least surprising. I am also keeping it a local in each handler rather than making it one form-level field. A field would change lifetime and behaviour, and each handler creating its own instance is existing behaviour I don't want to touch in a rename.

The change is purely lexical. Every string key stays as it is: "DataBaseAddress", "dbUser", "pass", "DataBase", "firma", "__printHeader", "fonSizePrn", "activeProcessCheck", "__TipKase", "folderIn", "folderOut" and the rest. The comparisons against "Y" and "true" and the `myVar.toDouble` conversion of `__TipKase` stay too. The integer values 1, 2 and 3 still go to `__TipKase` from the `_galeb`, `_hcp` and `_inRaster` branches. The restart sequence of `Application.Restart()` followed by `Environment.Exit(0)` is untouched. I also won't touch the odd spacing in the `_in.Text` and `_out.Text` assignments or the missing space in the `SetValue("fonSizePrn",...)` call, so the change stays focused.

For edge cases I have to make sure I catch every use in each scope. If one `registryKey` survives in a block where the declaration became `podesavanja`, the build fails rather than misbehaving silently, so the compiler is a reliable backstop. I should also check that `podesavanja` doesn't collide with an existing field, property or control name on the form. A local with the same name would shadow it without a warning. I'm not aware of one, but I'll search the designer file and the rest of the class before committing.

Nothing else should need to change. The locals are block-scoped inside each `try`, so no other file refers to them. If other forms use the same `registryKey` pattern with `postavke`, renaming them for consistency would be a separate, equally mechanical pass. I'll leave that out of this change.

No unit test makes sense for a local rename. The check is that the project compiles and that the form behaves the same. On open, all fields populate from stored settings. Saving company data, database data and printer/folder data each still persists and triggers the restart message. After the restart, the saved values reappear. Toggling `_prnHeader`, `checkPrinter` and the three cash-register radio buttons should round-trip exactly as before.